The custom-drawn controls create a new brush, pen or StringFormat for every paint call and never release them. Over time this leaks GDI handles and can eventually break rendering. Drawing should look exactly the same, but every paint call should release its GDI objects.

In this control's Paint, the text is drawn with a StringFormat `f` centred on both axes. The rectangle is inset by half of RS.TextBox.Width on each side so the text stays inside the end caps. The brush is built inline as `new SolidBrush(ForeColor)` and handed straight to DrawString, so nothing ever disposes it, and `f` is never disposed either. Each repaint therefore leaves behind two native GDI+ objects that wait for the finalizer. The same pattern appears in the sibling controls, so I'm fixing them all, though fixed colours there use the shared Brushes cache instead.

I can't switch to the shared Brushes cache here because ForeColor is arbitrary. So I'll put the brush in a local, draw, and then dispose both the brush and `f`. A using block would also protect against an exception in DrawString. Explicit Dispose calls match what I'm doing in the other controls, though, and the result is the same in the normal path. The drawn output, meaning the rectangle, alignment and colour, must stay identical. Any test, probably a visual one, should confirm that the text rendering is unchanged and that the GDI handle count stays flat over repeated repaints.